The LeShua branch-number code still reaches the product type through `_MiddleWareArgs.ProductArgs` and runs queries through the global `DbHelper` property. Those old access paths are being retired across the middleware. This code has to move to the shared accessors so it keeps building and keeps reading from the same database as the rest of the service.

Right now this block reads `GlobalHelper._Global._MiddleWareArgs.ProductArgs.ProductType`. It uses that to choose among three SQL strings for Catering, Fresh and everything else, then runs the chosen string with `GlobalHelper._Global.DbHelper.ExecuteDataSet` and collects branch numbers from the first table. The accessors are being unified elsewhere: `DataAccess`, `DataBaseActionInstance` and `_SqlServerObj` all become `GetDBHelper()`, and product information comes from `_MiddleWareArgs.Product`. This file is one of the callers still on the old names. The fix is to point it at `_MiddleWareArgs.Product.ProductType` and `GetDBHelper().ExecuteDataSet(sql, null)`. The branching, the `using` disposal of the DataSet and the row loop stay as they are.

Other callers use `Product.GetProductType()` or `_MiddleWareArgs.ProductType`, so there is a choice of form here. I'm keeping the property read on `Product` to match this code's current shape. I still need to confirm that `Product` exposes `ProductType`. A test should check that each product type still gets the same SQL choice and returns the same branch numbers through the new helper.